Several drawing menu command classes nested in DrawingCommandFactory have names that do not match what they do. One is called ToggleSketchCommand but activates a sheet. One is called ToggleAlignmentCommand but breaks alignment. The BOM commands are named inconsistently. A small partial class called BrowserCommand holds a browser field that seems to belong to the BOM relate command, whose constructor assigns a field called hat. Please give these commands accurate names, with a common BOM prefix for the BOM group, so the partial pieces of each command line up and the menu code is readable.

In this part of DrawingCommandFactory there are five complete inner commands plus one partial fragment. Each complete command subclasses MenuCommand. Each carries the JavaFlags(32) and InnerAttribute markers and a readonly DrawingBrowser field named browser, and each has a one-argument constructor that stores the browser. The names do not fit the behaviour. ToggleSketchCommand activates a sheet, and ToggleAlignmentCommand breaks an alignment rather than toggling one. EditBOMCommand, InsertCalloutCommand and InsertBOMViewCommand are all BOM operations, yet their names share no common pattern. I am renaming them to ActivateSheetCommand, BreakAlignmentCommand, BOMEditTableCommand, BOMInsertCalloutCommand and BOMInsertViewCommand, and each constructor changes with its class.

The fragment is the part that needs care. At the bottom of this file there is a partial class BrowserCommand that declares only a readonly DrawingBrowser named browser. In the other file, the partial class whose summary says it creates a BOM table from a design and template is named bup, which is unclear as a name. Its constructor takes a DrawingBrowser hat and assigns this.hat. These two pieces are probably two halves of the same command that were never joined. One half has the field under the wrong name, and the other half has the logic under an unreadable class name. I am giving both halves the name BOMRelateCommand, so they compile as one class. That fits with its neighbours BOMSplitCommand and BOMUnrelateCommand.

For the field, I could rename it back to browser here and then change every use of hat in the other half. But the other half's constructor and probably its method bodies already use hat. Renaming the one declaration in this file to hat is the smaller, lower-risk edit that makes the pair agree. Tidying the field name can be done later, once all references are visible together. I also don't want the drawing factory keeping a nested type named BrowserCommand. The repository app has its own BrowserCommand, and that one is becoming abstract. Keeping two same-named command bases in different namespaces invites the wrong using directive to resolve to the wrong one.

Attributes, flags, base classes and constructor bodies stay exactly as they are. The field keeps JavaFlags(16) and readonly. Only names change. The risk lies in callers. Every place that constructs these commands needs updating, probably the factory methods and menu or toolbar wiring. So does anything that casts to them or refers to DrawingCommandFactory.bup. Inner helpers such as bur, which already hold a typed reference to the split command, are handled in the other file. I still need to search for any lookup that uses a class name as a string, such as command registration, resource keys or persisted menu layouts. A rename would break those silently, not at compile time.

I also need to make sure that once the BrowserCommand fragment is gone, nothing else in the drawing app was relying on it as a type, for example as a declared parameter or as a base for other commands. If something was, it will need a decision about where it belongs.

A test should construct each renamed command with a DrawingBrowser and confirm that the stored reference is the same instance. For BOMRelateCommand, that means checking hat. The test should also confirm that the menu built by the factory still contains the same commands, in the same order and with the same availability as before, so that the rename is shown to be behaviour-neutral.